The store screen ignores taps, so none of its buy buttons can be pressed. The "unlock guns" and "unlock guns levels" offers are never looked up before the owned-offer check runs. The three product ids are built and then dropped, so nothing else can read them.

Right now Start calls checkLocks straight away, but nothing assigns the unlockguns and unlockgunslevels objects first. checkLocks probably hides these offers once they are owned, so it has nothing to act on. The mode1023 array holding the noads, unlockallguns and unlockallmissionsguns ids is a local that falls out of scope. Update is empty, so no input ever reaches MovingControls, which probably does the button hit tests.

I'll look both offers up by name with GUIUtils.FindAndFit at the top of Start, so they are found and fitted before checkLocks runs and before the first frame. I'll hand the id array to a small shared instance whose allSkus keeps the buy-button order, rather than copying the ids wherever they are needed. In Update I'll call MovingControls with Input.mousePosition on GetMouseButtonDown(0), which reacts to a press and not a held button. The shared instance is static, so test setup has to reset it between runs. A test should load the store, tap an offer, and check that owned offers are hidden on the first frame and that allSkus holds the three ids in order.